The file compressor can only zip a file into an anonymous temporary path. The migrator needs to put an upgraded company file, zipped under a recognisable name, into a folder of its choosing, such as the server's migration share. Callers need a way to zip straight into a chosen folder.

Today `Compress(filePath)` gets a temp file name from `Path.GetTempFileName`, deletes that placeholder so `ZipFile.Open` in Create mode can make the archive there, adds one entry named after the source file, and returns that random path. The migrator flow is gaining properties for the upgraded file, a temp working path and the server address, and the server has a migration share. For that flow the archive should be named after the file and land in a given folder, not in a random temp file that then has to be moved and renamed. So I am adding an overload on `IFileCompressor` that takes `zipFolderPath` and builds the target as the folder plus the file name with ".zip" appended.

Both overloads will share one private static `Zip` helper, so the temp-path overload keeps its current behaviour. In Create mode, `ZipFile.Open` probably fails if a zip of that name already sits in the folder, so callers such as a fresh temp folder must guarantee the folder is clean. Any fakes or mocks of the interface need the new member. A test should check that the archive path is the folder plus "name.ext.zip" and that it holds exactly one entry with the source file's name.